The response handling in BaseProxy is cluttered with casts on DictionaryUtil results. GetLong, GetInt and GetString values are cast to the types those helpers are expected to return already, so the casts add noise and hide real conversions. Strip these redundant casts wherever they appear so the code reads cleanly, without changing any stored value.

On every successful response, BaseProxy stores the server time, asset_version master and file_list, app_version required and latest, and older/latest script digests into SVO. Each assignment wraps the DictionaryUtil getter in a cast to long, int or string. If those helpers already return long, int and string, the casts are no-ops and only obscure the code. The same pattern shows up in AuthProxy's session, uuid, salt and user_id handling and in SQ_BattleCtrl. There, a `(int)` on `m_Map.CurrentMapIndex` and an `as` after `AddComponent<T>()` are probably redundant too. I'm limiting this to stripping casts. I'm not restructuring the parsing or adding null handling, because the goal is a behavior-neutral cleanup.

The one real risk is a helper whose return type differs from its cast. Say GetLong returns something other than long, or CurrentMapIndex isn't int. Then dropping the cast either fails to compile or changes which overload gets picked, for example SVO.SetServerTime. I still need to check the DictionaryUtil signatures and the SVO field types before removing each cast, and I'm keeping the `(int)` on the playTimingIds enum because that one is a real conversion. The compiler is the main check here. Beyond that, an existing response-parsing test should show that the time, versions and digests end up identical to before.